Incoming invoices, both FatturaPA and B2B, that have been frozen still show up in the list of documents whose error count exceeds the configured maximum. Frozen invoices are deliberately set aside and should not be reported or reprocessed as errored. Only non-frozen, incomplete invoices should appear.

Right now both queries join incoming invoices with a per-document error count grouped by DocumentId. They keep rows where the count is greater than settings.MaxOccurenceError and the invoice's Completed flag is false. Nothing looks at Freezed, so an invoice someone has frozen on purpose keeps landing in listInvoices and listB2B. It then probably gets reported or retried again, which defeats the point of freezing it.

The simplest fix is to add a Freezed == false condition to each Where clause, next to the existing Completed check. That keeps the filtering in the query, where it can probably translate to SQL, instead of trimming the lists afterwards in memory. Both the PA path and the B2B path need the same change, or the two lists will disagree. I should confirm that Freezed is a non-nullable bool on both entities. If it is nullable, Freezed == false would silently drop rows where the value is null. A test should seed invoices above the threshold with each combination of Freezed and Completed and check that only the unfrozen, incomplete ones come back, for both types.